The worklist shows the wrong identifier in its first column. The sample workflow now runs in HIM mode, so rows should show the visit id, not the exam id. Each row's first cell should match the id the CDS utilities retrieve for that work item.

GenerateRowData picks the text of the "WORKITEM" cell by checking the item's OperatingMode. Today it shows VisitId only when the mode is Clinical and falls back to ExamId otherwise. The GUI now creates its user with OperatingMode.HIM and the Attending type, so items built for it probably carry HIM. With the current check their first column would show the exam id. That disagrees with the new test, which expects the first cell text and WorkItemUtil.RetrieveId to both equal VisitId for items on the "New" worklist.

The smallest fix is to switch the comparison from Clinical to HIM and keep the ternary. The PATIENT and AUTHOR cells stay as they are. Items in any mode other than HIM will now show ExamId, Clinical included. I still need to check that the factory sets OperatingMode.HIM on its sample items. The test should pin down that the first row cell equals VisitId for every item on the "New" worklist.